The drone placement helper has a misspelled constant, kDoneAreaHalfWidth, which should be kDroneAreaHalfWidth. It sits next to the correctly named kDroneAreaHeight and reads like a typo. The name should be fixed so the drone code reads clearly, as part of a wider cleanup of misleading names in the drone code. Spawn behaviour must not change.

The class DroneUtil holds two private constants that set the random band where drones are placed. The half width is spelled kDoneAreaHalfWidth, while its sibling is kDroneAreaHeight. Both drone position helpers use the half width in Random.Range for the x coordinate, giving ±375. The y coordinate is the hero body height plus the per-drone cap, plus up to kDroneAreaHeight. Nothing is broken at runtime, but the misspelling makes the pair look unrelated. It also sits badly with the other renames going on in the drone code, such as clearer local names and the flinch flag rename.

I'm renaming the constant in place rather than adding an alias. It is private, so the only uses are the two Random.Range calls in this class, and both must be updated or the code won't compile. The value stays 375f, and the y math and comments stay the same. No behaviour changes, so no new test is needed beyond a successful build. At most, a check could confirm that generated positions still fall within ±375 on x.